In the press-start screen, the field holding the bouncing "Press Start" prompt is named `glowing_text`. That name says nothing about what the field is for and suggests a glow effect the object does not have. It should be renamed to match what it holds, so the state reads clearly, with no change in behaviour.

PressStartState keeps a single BouncingText field, built in the constructor from Fonts.Moire22Bold at (181, 328) with the string "Press Start" and the viewport width. Update advances it, and Draw renders it after the optional background. Its name, glowing_text, describes a look rather than a purpose, and the type is BouncingText, so "glowing" also misleads anyone reading the state. I'm renaming it to press_start, which matches the prompt it shows. A more generic name like "prompt" or "title_text" would fit less well because this screen has exactly one text element.

The field is private, so the only uses are its declaration, its construction, the call in Update and the call in Draw. All four change together, and nothing outside the class should be affected. Constructor arguments, the state-transition logic and the AT_COCOON background check stay as they are. This is a pure rename, so there is no new behaviour to test. A build plus a quick check that the prompt still bounces and draws is enough.